The options screen lets the player choose a control mode (Touch or Relative, Relative being the default), a touch sensitivity and a music volume, but a level ignores all three. The crosshair always jumps to wherever the finger is, and the music plays at full volume whatever is set. In Relative mode a touch should leave the crosshair where it is, and dragging should move it by the drag scaled by the sensitivity. The music should play at the chosen music volume, as the sound effects already do.

Today the input handler aims straight at every touch's position whenever a touch begins, moves or stays still, so Touch and Relative behave the same. setControlMode only clears the fire button, even though it already runs after the pause menu, and probably after the options change. MusicObject sets its audio source up once and never looks at the music volume. The sound effects, by contrast, take their volume from the settings.

I'll have setControlMode also read whether the mode is Relative, and call it from Start as well. I'll keep the crosshair position in a field: showAim sets it to the screen centre, and aimAt clamps it to the screen and stores it. In Relative mode only a Moved touch counts, and it aims at the stored position plus the touch's deltaPosition times sensitivity/5, so the default of 5 tracks the finger one to one. Clamping keeps a long drag from carrying the crosshair off screen. For music, I'll set the volume to the setting/10 in Update, not once at start, so a change made while paused takes effect.

Because Relative is the default, existing tests that aim by touching would break. The test setups should pin the Touch mode, and the main-menu test now goes down from Touch to Relative. The host's drag command needs a four-number form that does a finger drag. StartLevel needs a setup hook so a test can set options before the scene starts. One test should show that at sensitivity 10 a touch leaves the crosshair at the centre and doubled drags reach the rifleman's body and then its head. Another should show that music volume 3 gives 0.3.